The field-rules mapper in this file still copies to and from its storage table through the older copy helpers on IContainer2CoordsMapperHelper, which now only keeps column-name utilities. The mapper must build and round-trip correctly again through the shared Container2CoordsHelper.

Today ToTable calls this.CopyMapperToTable and FromTable calls this.CopyTableToMapper with the Overwrite mode from IContainer2CoordsMapperHelper. That class now holds only name helpers, so both calls have to go through Container2CoordsHelper, as the other mappers already do. I considered keeping thin forwarding wrappers on the old class, but the other callers are being moved straight over, so one helper is simpler. For FromTable I pick Container2CoordsHelper.TableToMapperMode.Owerwrite. The spelling of that member is odd, and I still need to check that it overwrites matching cells the way the old Overwrite mode did.

ReorderOverwriteFieldRulesList still runs before the copy. The source tick boxes are still copied again afterwards as bools, starting at column 1, so that part depends on the table having at least _dataSourceCount source columns and as many rows as there are rules. A test should round-trip ToTable into FromTable and check that the rule order and every tick box come back unchanged. It should also check that ToTable returns a table with no pending changes.